The Phoenix management objects still use the old enum member names for detail types and local status, such as None and DeletedLocal. These names no longer match the shared SEMObjects enums, so the ad class and its siblings need to be moved onto the current names to build and behave consistently.

In this ad class, ChildObjectDetailType returns SEMObjectDetailType.None for an object that has no children. The duplicate check compares Description2, ShowUrl and LinkUrl (case-insensitive), and it skips ads whose LocalStatus is SEMObjectStatus.DeletedLocal. The shared enums have probably been renamed. The sibling classes point the same way: they move to Unknown for "no child type" and to Deleted for locally removed objects. So I change None to Unknown and DeletedLocal to Deleted here. The meaning stays the same. A leaf object has no child type, and deleted ads are still excluded from the comparison, as the existing comment about not comparing deleted structures says.

I should not map None to some other member just because it looks similar. The other classes settle on Unknown, and mixing names would split how the code decides that an object is a leaf. The validator and the sublink ad also need Deleted. Keywords need New in place of Added, and monitors need Original. A test should pin down two things. An ad marked Deleted must never count as a duplicate. A non-deleted ad with matching fields and a LinkUrl that differs only in case must still count as a duplicate.